In the patient app, the code that fetches the logged-in user's profile after login is called getCurrentDoctor and keeps its result in a variable named doctor. It actually fetches a Patient through GetPatientInfo. The naming looks copied from the doctor-side app and misleads anyone reading the login flow. I want the names to say "patient" so the code reads truthfully. Behaviour must not change.

Right now the private helper getCurrentDoctor builds a request holding DermatologService.token and calls GetPatientInfo synchronously. If the returned img is non-empty, it sets xamarinImage.Source from a base64 stream. It then returns a Patient, or null when a ValidationApiException, ApiException or HttpRequestException is caught. The Authorization method already stores the result in a variable called patient, so only the helper's name and its local variable are out of step with what they hold. I'm renaming the method to getCurrentPatient and the local to patient. I'm leaving the blocking GetAwaiter().GetResult() call and the empty catch blocks as they are, because changing them would alter behaviour in what should be a naming-only cleanup.

The login page has its own copy of getCurrentDoctor, plus names like md and docInfo, so it needs the same rename to keep the two consistent. I also need to check that nothing else still calls getCurrentDoctor, so the build doesn't break. A test would only confirm that after a 200 login, MainPage becomes a ProfilePageMaster for the fetched patient, and that a failed fetch still leaves MainPage unchanged.